System messages and messages fetched from the server live only in memory until some later save happens. If the game closes first, those messages are lost. Any change to the message list should survive a restart right away, not only after an unrelated save.

Right now CreateSystemMessage builds a DataMessageItem and appends it to dataMessageSave.listGetMessage. Its doc comment says outright that it does not call SaveDataMessage. The init path has the same gap: it processes incoming gifts, deletes the handled ones through FBSdk.DeleteGiftMessage, sets isInited and broadcasts "MSG_UpdateMessageInfo", all without writing the list. The server-side gift is already deleted by then, so a crash or quit before the next save loses the message for good. The fix is to call SaveDataMessage right after the list changes in both places, before isInited is set and before the broadcast. I prefer that to batching saves elsewhere, because that only moves the window of loss. I also update the doc comment on CreateSystemMessage to match.

DataMessageItem needs a public parameterless constructor, probably because the save data is deserialized by a serializer that needs one. Other callers that already save right after CreateSystemMessage probably now save twice; they are worth a look. A test should create a system message, reload the saved data, and confirm the item is still there. It should also confirm that finishing init writes the processed list.